When a row is chosen in a SearchBoxBase, either from the choose dialog or by typing a code or name and leaving, the screens' Click handlers do not run. Examples are the handlers that set the settlement department for an employee or react after a supplier is picked. A real choice should trigger them.

Today the method that finishes a selection raises only SelectedValueChanged, and it does so with EventArgs.Empty. The screens, however, put their follow-up logic in the box's Click, such as setting the settlement department when an employee is chosen and the post-selection event for suppliers. Click is only raised by an actual mouse click on the user control, so choosing through the dialog or through direct lookup never reaches those handlers. Moving every screen over to SelectedValueChanged would touch many forms. It is simpler to have the box raise Click itself once a choice is made.

I call OnClick only when row is not null. Clearing the selection, or a lookup that finds nothing, then does not fire the screens' handlers, which probably assume a valid row. The call comes after SelectedValueChanged, so any state it updates is already in place. I also note the new behaviour in the class summary. A test should check that Click fires once for a dialog choice and once for a typed code, and does not fire when the value is cleared.